The public static helper on PptxReader that converts default run properties into a TextStyle has a misspelled name, "Defalt" instead of "Default". It looks sloppy, it is hard to find by search, and callers inherit the typo. It should be spelled correctly everywhere it is used.

PptxReader exposes a public static method, DefaltRunPropertiesToTextStyle. It takes a DefaultRunProperties element and an optional OpenXmlPart and returns a TextStyle, and it has an early branch for a null input. Paragraph parsing calls it, and so do several chart-related readers: data labels, axes, titles, legends, the txPr text body and the chart text helper. The only problem is the misspelled name, so I am renaming it to DefaultRunPropertiesToTextStyle. I am not adding a forwarding alias, because every caller I am updating lives inside PptxReader itself.

The method signature stays the same, the parameter named DefaultRunProperties included, and its behaviour stays the same. That also covers the null branch and the "?? new TextStyle()" fallback at the paragraph call site. Because the method is public, I still need to search for any references outside the partial class, including tests, since the old name will stop compiling. No new test is needed. A successful build plus the existing reader tests are enough to confirm nothing else changed.